The rocket block's blast radius is far too large: triggering one rocket on stage 5 wipes out every block and ends the stage at once, when it should only take out nearby blocks. The header star display also hides only one star when the score drops by several steps in one update. The tests need to pin the intended behaviour in both places, including the total-score text on the stage-select flow.

Right now `RocketBlock` uses a static `range` of 20f, which covers the whole field. The stage-5 test encodes that: after clicking ButtonStart and waiting 3, it expects "game: Result", "blocks: 0" and the player still present. That is the bug written down as a test. With the range cut to 0.3f, the rocket only destroys what sits right next to it. So the test should check that no "rocket" remains, that nothing is left at (0.0,3.5), and that the neighbouring "hp3(-0.7,3.5)" block survives. That last check is the real boundary: it shows the blast is local and not board-wide.

In the header, `if (score < currentScore)` shrinks only one star and then jumps `currentScore` to `score`. If the score drops two levels at once, a star stays visible, so a `while` loop that decrements one step at a time is needed. The header also assigns `unsubscribeObserve` with `=`. That probably overwrites an earlier disposer, so it should combine with `+=`. On the stage-select test, I grab `TextTotalScore` before navigating. Then I call `SaveScore(19, 10)` and assert that the text still reads "000/060", which pins what the total display shows after that call.